Opening the review page for a session that has no athlete attached crashes while the athlete details are being built. Such sessions should open normally. They should show whatever athlete information exists and leave out the per-session height and weight, since there is no athlete to take them from.

The method that fills _athleteItems already checks for a missing athlete when it adds the name, sex and similar rows. After that it unconditionally adds the "Values for this Session" header and the height and weight rows. Those rows read model.AthleteForSession.HeightUnit, WeightUnit and Weight without any null check. When a session has no athlete, that dereference throws and the page fails to load. The local athlete appears to be the same object as AthleteForSession, so a null athlete here means the later accesses fail. That link is probably worth confirming.

The simplest fix is to return early when athlete is null, before the header goes in. Height and weight belong to the athlete, so there is nothing useful to show for them. I could put fallback units in place instead, but that would show editable values with nothing behind them, and the height and weight view models probably write back to the athlete. Returning early also keeps the header from standing alone with no rows under it. A test should load a session with no athlete and check that the page builds without error and leaves out the session-values rows, and that a session with an athlete still shows them.